The saved-return list on MainPage goes by two names in the code: the designer field listView1 and an alias property with an unclear name that just returns it. Some handlers use one name and some use the other, which makes the list hard to follow and easy to break. The list should have one clear name everywhere that matches its event handlers (lstvwReturn_SelectedIndexChanged, lstvwReturn_MouseDown). Selecting, checking all, deleting and importing returns should behave exactly as they do now.

Right now the list control is declared as listView1. MainPage also has a read-only property, cfc26828f81223a204efcde4420dc49f3, that only returns listView1. In this file, the code that collects checked returns builds a semicolon-joined string of SubItems[12] and uses a blnCheck flag to tell whether anything was checked. It and the Check All / Uncheck All toggle both go through the alias, while FillListView, AddToGroup, the duplicate-hash lookup and Getsnaptextvalidation use listView1 directly. The handlers are already named lstvwReturn_*, so renaming the field itself to lstvwReturn and deleting the alias gives a single name. Keeping the alias and pointing it at a renamed field would leave the second name in place, and that is the confusion I want to remove.

Once the alias is gone, every use of it has to move to lstvwReturn, or the build breaks. That covers the loops here, the SelectedIndexChanged, delete and MouseDown handlers, and the resize code that sets the width. Every listView1 reference has to move too, including the two doc comments. The designer code that creates, adds and wires the control probably also has to follow the new field name, and I still need to check it. Nothing else should change: the same SubItems indexes, loop bounds and button texts. To test it, I'd check some rows and confirm the joined ID string is right, toggle Check All both ways, and confirm that importing a duplicate hash still selects its existing row.